After I change a setting in the dialog, OK becomes enabled. If I switch to another window and come back, OK is disabled again, and I can't apply my change without touching a control again. OK should start disabled only when the dialog first opens, then follow the user's edits.

This method sets okButton.Enabled to false after the Checked assignments, ahead of the help-ID code. The comment says this must come last, because setting Checked fires the CheckedChanged handlers, which enable OK. The help-ID note ties the method to Deactivate, so it probably runs on every activation, not just once. That means each time the dialog regains focus, the user's pending change is wiped from the OK button's state, even though the values in the controls are still there. I'll add an okButtonInitialised field so the disable happens only on the first pass. Later passes leave OK as the handlers and the user left it.

I won't move the disable into the constructor or Load. The comment's ordering point stands: it has to run after the Checked assignments in this method. One thing I need to check is whether the form instance is reused across showings. If it is, the flag would stay true, and a reopened dialog wouldn't start with OK disabled. A test should check three things: OK is disabled on first open, it is enabled after an edit, and it stays enabled after the dialog is deactivated and reactivated.